The array marshalling helpers for the GtkSource class structs, such as GutterLinesClass, GutterClass, FileSaverClass and FileLoaderClass, carry needless noise: a throwaway local holding the unowned handle, and a cast of a pointer to the type it already has. They should be tidied up without changing behaviour.

Right now, when the array of native class structs is turned into managed objects, each element first gets an unowned handle stored in a local, elementUnownedHandle. Then Copy() is called on that local and the result goes into elementHandle. The local is used only once, so I can write new GutterLinesClassUnownedHandle(elementPtr).Copy() directly. In the other direction, buffer already has the type GutterLinesClassData* from the cast on the MallocN result, so casting it again when I assign currentEntry adds nothing. The pointer stepping by Marshal.SizeOf and the raw-pointer loop stay as they are, along with the comments about not disposing the inputs.

The same pattern shows up in the Gutter, FileSaver and FileLoader class helpers, and probably in other similar helpers too. Each one needs the same edit so they stay alike. No semantics change, so round-trip array marshalling should behave as before. A test would only need to pin down that element count and contents survive a round trip unchanged.